The menu exit animation for More Games and the buttons after it begins at whatever delay the entry sequence happened to leave behind. If the entry is interrupted or started differently, the exit timing drifts. The exit should always start at a fixed, predictable time.

In the exit routine, f_delay is bumped by 0.1 from its current value before the iTween.MoveTo on mg_MoreGames. The comment assumes a normal entry leaves it at 0.55, giving a 0.65 s start. That only holds if the entry ran to completion from its usual starting delay. Anything else, such as an entry begun with another delay or an exit triggered twice, carries a stale offset into the exit. The later buttons then stagger from the wrong base. I would rather pin the value to 0.65 directly than reset to zero and add. That keeps the intended timing after a normal entry and makes every other path match it. Each later f_delay += 0.1 step stays as it is.

Other places that read f_delay after this routine may depend on the old accumulated value. They probably need a look. A test should call the exit after an entry that starts from a non-default delay, and after two exits in a row, and check that More Games leaves at 0.65 s each time.